The compass does nothing right now. Starting and stopping it have no effect, and no heading ever reaches the map pages. Neither the compass display nor the stats view moves, even on devices that have a magnetometer. Readings should flow while the compass runs, and any part of the app should be able to read the current heading and be told when it changes. That way the map pages can show which way the user is facing.

Right now StartCompass, StopCompass and Compass_Changed in the CoreDeviceServices class are empty bodies, so nothing ever subscribes to Compass.ReadingChanged. CompassChanged is declared as an instance event, but the handler that would raise it is static. Its own comment admits that per-instance subscribers would need a separate route. Callers such as StatsViewModel only ever see the class, not an instance, so I'll make the event static. That matches the static handler and lets the view model subscribe with CoreDeviceServices.CompassChanged. I'll also add a static Rotation property that exposes the last heading, truncated to whole degrees from HeadingMagneticNorth. The event then carries EventArgs.Empty and readers pull Rotation instead of needing a custom args type.

StartCompass has to guard on Compass.IsMonitoring. Otherwise a second call would attach the handler twice, and Start would probably throw while the compass is already running. StopCompass stops the compass and detaches the handler. SensorSpeed.UI is responsive enough for a display. Outside this class, StatsViewModel starts the compass and forwards Rotation into CompassDirection, which needs a getter. The pages then marshal changes to the main thread. A test should check that calling StartCompass twice leaves a single subscription, and that each reading updates Rotation before CompassChanged fires.